Loading and unlocking successes breaks in several ways. A successes sheet row with more columns than the file has lines throws an index error while parsing. A step whose reward names and amounts split into different counts is skipped, so the rewards of the steps after it shift by one. Unlocking an unknown ID crashes instead of being ignored. When no saved description exists, the fallback can still leave nothing to parse. The first color never counts toward the AD017 color success. All of these should work: parsing, rewards, unlocks and the color count.

The sheet parser sizes every row of m_cells by lines.Length, the number of lines in the file, not by that row's own column count. The inner loop then writes one cell per semicolon-separated field. A wide row in a short file therefore writes past the end of its array. I want each row to be at least lines.Length wide, because other code may still read columns by fixed index on short rows. It also has to be at least as wide as its own fields. Math.Max of the two covers both. Once rows can be wider than the line count, BuildSucces can no longer use m_cells[0].Length as its row bound. That bound was the line count only by accident. It has to become m_cells.Length, or the loop would index rows that don't exist.

In BuildSucces, a step whose reward names and amounts split into different counts hits a continue. That skips the whole step body, including the per-token default entries that the following code relies on so that indexing by j has somewhere to land. The reward lists then end up shorter than the step count, and every later step's reward lands on the wrong index. I could pad the lists at the point of the continue. It is simpler to replace both arrays with a single empty token and let the normal path run. The step then gets exactly one default entry and no real reward. The empty string still has to go through whatever parsing follows. I need to check that an empty name and an empty amount fall back to defaults and don't throw.

TryUnlockSucces states a precondition that the ID exists, and it dereferences the result of GetSuccesByID without a null check. Callers pass string literals, so a typo or a removed row is enough to raise a null reference. GetSuccesByID already logs a miss, so returning early on null is enough. The timestamp update before the lookup stays where it is.

For the fallback in the parse path, when succesDoc is null the code calls SaveSucces. By the comment at that call, SaveSucces does nothing without a player and pushes nothing when no values are pending. UnlockedSuccesDescription can then stay empty or stale, and the re-parse still gives null. A forced PushToDataBase(true) regenerates the description from the current state instead. The "as JSONClass" cast can also turn a valid parse into null. Dropping it probably matches the declared type of succesDoc, which I should confirm compiles.

In the AD017 color logic, OtherColor is compared with > 0. That treats index 0 like the "no color" case, so the first color is never incremented and its value is never written back. The intent is plainly that only a negative value means no color, so both checks become >= 0. Tests should check that:
- a row wider than the line count parses;
- mismatched reward cells keep later steps aligned;
- an unknown ID is a no-op;
- an empty description still parses after the forced push;
- color 0 increments and saves.